Tests that exercise code paths which pop up a message box currently hang, because the box is modal and waits for someone to click it. We need tests to run unattended through those paths, with the boxes dismissed automatically, and to be able to check which message (caption and text) was actually shown to the user.

When the code under test calls MessageBox.Show, the call blocks on a modal window until a button is pressed, so an automated test never gets past it. There is also no way today for a test to assert that a given error or notice reached the user. The file already holds test helpers in the TALVAVAN.Tests namespace, including a capture class whose StopAll appears at the end, so a small disposable helper fits beside them. A using block scopes it to one test.

I plan a WinForms Timer ticking every 100 ms. Because the modal box runs its own message loop on the UI thread, the timer still fires and can close the box. On each tick I scan Application.OpenForms (copied to an array first, since closing changes the collection). I recognise a message box by a private msgbox_text field, read through reflection, which is how Mono's box stores its text. That ties the helper to Mono: on another runtime it probably finds nothing and the box stays open. For each box found, I record "caption: text" and close it. Texts is guarded by a lock. A Shown(substring) method lets a test assert on what was displayed. Dispose stops the timer. A test should trigger a known message box, then assert that it was closed and that Shown matches its text.